The cross-promo plugin has several misleading or misspelled names. An animation field called a "speed" actually holds a duration. A banner-load callback parameter is called bannerImage when it receives a product. The more-games loader is named LoadMoreGame in the singular, and there are other typos such as "Allready", "enought" and cryptic grid variable names. Rename these so they say what they mean and read correctly. Behaviour must not change.

In the view class, _animSpeed is 0.25f and is passed as the duration argument to Easing.EaseFromTo when the background fades in to 0.75 alpha and back out to 0. The value is a time in seconds, not a speed, so "speed" suggests the wrong thing: a larger number would read as faster when it is actually slower. I'm renaming it _animDuration and updating both EaseFromTo call sites. In RefreshSkin, the lambda passed to CrossPromoCacheManager.LoadBanner names its argument bannerImage even though it is handed on to ui.BannerImage.Init. I'm calling it product, because the callback probably receives a product record and not an image. That is worth checking against LoadBanner's callback type. A lambda parameter name has no effect outside its scope, so this is safe.

The same clean-up touches other files. LoadMoreGame becomes LoadMoreGames, so its caller in the more-games popup and the comment mentioning it must change with it. Any other callers still need a search, because a missed one breaks compilation. In the tile layout, cases becomes occupied and g_x/g_y become gridX/gridY. "enought big" becomes "big enough", and _isAllreadyResized becomes _isAlreadyResized. All of these are private or local renames apart from the public static method. There is no logic to test beyond compilation. Existing behaviour should hold: the fade timing stays at 0.25 s, and the tile placement stays the same for a given product list.